The test cashier that drives the payment screens is not reliable enough for credit-screen tests. A screen's step can run while a message box is still open over it. Under Mono a step that blocks inside the timer tick stops the tick from firing again, so message boxes raised during the step are never answered. Leftover Kyoutu.KessaiSHU from an earlier test can also leak into the next one. Tests should behave like a real cashier: answer every box first, then act on the screen.

Today answering_Tick walks the open forms once. A form with a msgbox_text field is recorded and closed. Otherwise, if the deadline has passed, the form is closed. A visible form with a pending step has that step run inline in the handler, and any exception is caught into stepError. This causes two problems. A screen sitting under a message box in the same pass can have its step fired before the box is answered. Worse, the credit tests call cashier.WaitFor and PerformClick inside a step, and those raise more message boxes. Under Mono the timer does not tick again while its handler is still running, so those boxes are never closed and the step hangs.

I'll split the tick into two passes. The first pass collects and closes message boxes and counts them. If it finds any, the handler returns, so the underlying screen waits as a cashier would. The second pass handles the deadline and the steps. Each step is posted with shown.BeginInvoke instead of being called directly, so the tick returns and keeps answering boxes while the step runs. The step's exception handling moves inside the posted delegate, and stepError and deadline are still set there. I also reset Kyoutu.KessaiSHU to 0 in the constructor so state from an earlier test cannot leak into the next. The tests should pin down that two-step credit records the messages in order and writes the expected result.